When a view is wired up at run time, the auto-fill step also tries to fill null public fields of the volumetric light type with a child named after the field. Those lights are made at run time, so a view should leave such fields alone, as it already does for the other run-time types.

GameScene's auto-fill walks every null public Object field of a component and of the components it makes. It fills each one with a child named after the field, the way the inspector wires a prefab. Two guards skip work: NoFillName lists field names such as "ChildTree", and NoFill lists types made at run time, such as TrainOrg, TrainBody, cGameMgr, RenderTexture, AudioClip, Shader and Cubemap. VolLight is not in NoFill. So a VolLight field gets a placeholder child, or a wrong match, where the real light would be made later. The code probably then sees the field as already set and does not create it properly.

The fix is to add typeof(VolLight) to NoFill. A name entry in NoFillName would only cover one field name, and a type entry covers every VolLight field, whatever it is called. I still need to check how NoFill is compared, either as an exact type or with IsAssignableFrom, to know whether subclasses of VolLight are skipped too. A test should confirm that after auto-fill a VolLight field is still null and that no child is created for it.